BriviVan's main window cannot start properly. During its own setup, layout and theme code reaches the main window through `frm.MainForm` before that reference is set. The setup screen also cannot use the main window's colour settings. The app should launch cleanly with reports available and the theme applied everywhere.

SettingColor is static and acts on frm.MainForm rather than on `this`, so frm.MainForm must already be assigned when theming runs. The layout events raised inside InitializeComponent also reach controls through frm.MainForm. So MainForm needs a constructor that sets frm.MainForm = this first, then calls InitializeComponent, then RegisterReports so the FastReport functions are registered once the controls exist. I could add null guards in every handler instead, but that scatters checks and still skips the theming on first layout. Setting it in the program entry point is not possible either, because the assignment has to happen inside the constructor.

The setup form calls SettingColor unqualified today. SettingColor is private on MainForm, so I make it internal static and have the setup form call MainForm.SettingColor(). This keeps it inside the assembly.

I also add the SetParent import and the isClosing, _checking and _lastOnline fields. Other handlers probably rely on them; I still need to check those handlers.

A test should pin down three things. Constructing MainForm raises no null reference. frm.MainForm is the new instance when InitializeComponent runs. Opening the setup form applies the colours from Color.ini.